Several handlers that talk to the "LightPenIII EXT" companion window pass bare hex numbers as the message ID to SendMessage: 0x8004, 0x8005, 0x8007, 0x8013 and 0x8014. A reader cannot tell which command each call means without looking up the companion's protocol. That makes mismatches easy to introduce and hard to spot. I want every such call to use a named value so each call plainly says what it asks for: transfer, clear, redraw, undo or redo. The numeric values sent must not change.

Today each handler finds the companion window with FindWindow(null, "LightPenIII EXT") and calls SendMessage with a literal ID. In this file 0x8004 follows saving the stroke buffer and is the transfer message. 0x8005 appears in two handlers and is a clear. 0x8013 and 0x8014 are undo and redo. In the other file, 0x8007 is a redraw. The meaning lives only in the surrounding comments and method context. Because SendMessage blocks until the companion handles the message, a wrong number here silently sends the wrong command to the other process.

I plan to use the SideMessages enum and cast at each call site: WM_TRANSFER, WM_CLEAR, WM_ReDraw, WM_SendUndo and WM_SendRedo. I could add private consts in each class instead. A shared enum keeps one definition for both files and, probably, for the companion side as well. The inconsistent casing of the member names is unclear, but I'll reference them as they are rather than rename them here. I need to confirm that each member's value equals the literal it replaces. A wrong value would quietly reroute a command, and the cast to int will not catch it.

The undo and redo handlers still call SendMessage without checking that hControl is non-zero, unlike the others. This refactor is only about naming, so I'll leave that behaviour for a separate look. A test should pin each SideMessages member to its expected number (0x8004, 0x8005, 0x8007, 0x8013, 0x8014). That would catch any future drift from the companion's protocol.